The week-boundary code in the chart control wraps its day offsets in explicit (Double) casts before handing them to AddDays. The casts are noise that makes the arithmetic harder to read. I'd like them gone, with the Sunday and Monday results left exactly as they are.

In the Sunday and Monday branches, the offset is computed as an int from countTime.DayOfWeek. That is 7 minus the day index for Sunday, and that value modulo 7 plus 1 for Monday. The int is then cast to Double before being passed to AddDays. AddDays takes a double, and C# converts int to double implicitly and exactly, so the cast does nothing. It only adds a layer of parentheses around arithmetic that is already fiddly, and the modulo in the Monday case is the part worth reading carefully.

I'm just dropping the casts. I'm not rewriting the calculation or changing the existing comments, because the values must not change. A Wednesday should still move 4 days under Sunday and 5 under Monday, and a Sunday should still move a full week under the Sunday rule. The time of day should be preserved in both cases. A quick test pinning those cases would confirm that the behaviour is identical. Other branches, such as Tuesday, stay as they are.